Building a set of views currently also creates a UI2DManager as a hidden side effect, so any scene that builds views gets one whether it needs it or not. The main menu scene should still get its UI2DManager on load, but view building should only set up the view pool and its ViewManager.

Right now BuildViews makes the "ViewManager" pool through MakePool, adds a ViewManager with currentViewIndex set to the first view, and then calls Make(typeof(UI2DManager), null). The UI2DManager is a scene-level object, not part of the view pool, so tying it to the helper is the wrong place. Any other caller of BuildViews, possibly the battle scene builder, would also get a UI2DManager. That still needs a look, since I haven't confirmed which builders call it. I could add a flag to BuildViews, but that keeps scene concerns inside a generic helper. The clearer fix is to turn the MainScene registration into a block lambda that calls BuildViews with the same view list and then makes the UI2DManager itself.

The view list and its order stay exactly as they are, so ViewIndex values keep mapping to the same prefabs. The order also stays the same within the main scene, because the ViewManager pool is still built before the UI2DManager. A test should start the game into MainScene and check that the menu comes up with a UI2DManager present and with no "Exception" in the log. It should also check that the battle scene's setup is probably unchanged, or deliberately lacks the manager if that scene never needed one.